The view filters dialog crashes on a language change if it has never been shown a view that has filters. Also, when the user switches to a view without filters, the dialog keeps showing the previous view's filters. A language change should not crash in any state, and a view without filters should show an empty list.

Right now `Handle(UpdateLanguageMessage)` loops over `FilterViewModels` and calls `UpdateTranslations` on each item. The existing comment already notes that this throws while the collection is still null, which happens until a view with filters has been loaded. The second problem sits in `ChangeViewItemModel`. It returns early when `viewItemModel.FiltersModel` is null, before it assigns `_viewItemModel`. So a filterless view leaves the old `FilterViewModels` and the old `_viewItemModel` in place, and the dialog keeps showing the previous view's filters.

I want two fixes. First, the language handler returns at once when `FilterViewModels` is null. Second, the early return in `ChangeViewItemModel` checks only for the same model. For any new view it records `_viewItemModel`, builds an empty `BindableCollection` when `FiltersModel` is null, and fires `NotifyOfPropertyChange` either way. This means the collection is non-null after any view change. The null guard is still needed for the state before the first change.

Tests should cover these cases: a language update before any view is set does not throw; switching from a view with filters to one without leaves `FilterViewModels` empty and raises a change notification; and setting the same view again does not rebuild the collection.